Code that selects download directories by IXSystem can only use the older series names: PELBETRO, the ECS versions and the BEU master/slave values. Newer callers want to refer to the same systems as XPort, GP40V3 and Slave. These names must work without changing any stored or compared values or breaking existing callers.

Right now IXSystem lists only NONE, PELBETRO, ECS1_0, ECS1_5, ECS2_0, ANYECS, BEUMASTER, BEUSLAVE and ANYBEU. Each member gets its implicit ordinal. The newer terminology names the same hardware differently: XPort means the any-ECS case, GP40V3 the BEU master, and Slave the BEU slave. I want to add these as aliases set equal to the existing members instead of as new ordinals. That way the directory-discovery logic works for them unchanged, and any persisted or compared integer values stay the same. New distinct members would mean touching every switch over IXSystem.

The catch is that aliases share values. ToString and Enum.GetName may return either name for that value, so any code that turns an IXSystem into text, or matches on the name, probably needs a look. Switch statements cannot have case labels for both an alias and its original. The same aliasing pattern is going in alongside for BaudRates, ConnectionTypes and SystemTypes, so the approach stays consistent. A test should pin down that XPort equals ANYECS, GP40V3 equals BEUMASTER and Slave equals BEUSLAVE, and that each alias picks the same download directory as its original.